The custom-game test checks that the list shows the game by its name by capturing a fixed 12-pixel strip and requiring a single colour. It breaks when the fonts shift the list's top. It should pass under any fonts while still catching stray text.

Right now the check captures a 200×12 strip at offset X+240, Y+206 and asserts that its pixels hold exactly one distinct colour. The idea is that the right half of the first row should be empty if the game appears by name and not by a long path. But where the list's top lands depends on the installed fonts. When the list sits lower or higher, the strip crosses the border between the form and the list, two colours show up, and `Assert.Single` fails even though nothing is wrong.

I'll widen the strip to 24 pixels starting at Y+200 so it covers the first row wherever it falls. Instead of demanding one colour, I'll demand that every pixel is either the form background (14,20,23) or the list background (22,31,36), using `Except` and `Assert.Empty`. Text or a selection highlight would bring in other colours and still fail the test. The assumption is that those two RGB values match the real theme and that anti-aliasing never paints this area, so the theme colours are worth a second look.